When the camera starts outside the vertical parallax band, the vertical parallax layer should not drift. It should stay where it was placed, both on the first frame and after a restart. Otherwise the background creeps or jumps even though the camera has not moved.

The vertical parallax component should only move its layer in response to camera movement inside its band. When the camera's starting height already lies outside that band, it probably treats the gap between the camera and the band as movement and shifts the layer. It may also re-apply that offset after Restart.OnRestart puts the camera back at Restart.origCamPos. With a high smoothing value such as 60, the layer gets close to that wrong target within a single frame. I want the component to use the camera's actual starting position as its reference, so that a camera sitting still outside the band means zero movement, including just after a restart. I don't want to clamp the layer after the fact.

The test puts the camera and origCamPos at y = 4. It adds a ParallaxVertical with smoothing 60 on a layer at the origin and runs one frame. It then asserts the layer's y stays at 0, restarts, runs another frame and checks again. In the existing recycling test I also fill the first layer with a block near the view. That way the test does not depend on an empty neighbouring layer. This probably matters because the layer code now reads more state.